The faction join/create panel mediator no longer builds cleanly alongside the rest of the project's namespace reshuffle. It needs types from the DRARIRO namespace, but it also relies on the ALDAREX import for GameDataMgr and FaceCenter, and with both imported the short names are probably ambiguous or resolve to the wrong type. I want the mediator to compile against the new namespace layout while behaving exactly as before: same list paging, same rename time window and gold checks, same create confirmation and voice-group flow, same cleanup on close.

Right now the mediator imports ZMG, UI, CEvent, ALDAREX and Ixlarel.Asset, and reaches the shared state through bare names: GameDataMgr.shiLiData for the union list, flag sprite, rename cost and rename window, current page and sorting; GameDataMgr.playerData for the gold check; GameDataMgr.loginData for the server id used in the group name; and FaceCenter for opening the search panel, the flag picker, the confirm dialog and for closing the panel. Every one of those lookups depends on the ALDAREX import.

The need is that this file now has to see DRARIRO as well, the same way the login message handler already does. Once both namespaces are imported, unqualified names that probably exist in both, or that the compiler cannot pick between, stop resolving. The sibling mediators moving in the same direction drop their ALDAREX import and spell out ALDAREX.GameDataMgr, ALDAREX.FaceCenter, ALDAREX.NotifyMgr and ALDAREX.JSSDKMgr, so I will follow that pattern rather than invent a different one for this file.

I considered keeping the ALDAREX import and instead qualifying whatever DRARIRO names are needed, or adding a using alias for the clashing type. Both would leave this file resolving names differently from its neighbours, and an alias hides which namespace a call really goes to. Writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site is noisier, but it is explicit, mechanical, and matches the rest of the sweep, so a later reader can see at a glance which static managers still live under ALDAREX.

The edits themselves must be purely lexical. Every use of GameDataMgr and FaceCenter gets the ALDAREX prefix and nothing else moves: minIndex stays -(count - 1) with maxIndex 0 and LieShu 1, the rename window check stays seconds < startTime || seconds >= stopTime before gold is checked, a short-gold rename still returns without falling through to create, the create request is still only sent from the dialog's Sure callback, and CreateMsgGroup still removes its own listener before sending. The union list is still cleared both on open and on destroy. The two places that read the login server id into the "union_{0}_{1}" name need the prefix too, including inside the delegate.

What else needs a look: the file still uses MsgShiLi, CfgMgr, JSUtil, PluginsSdkMgr, EString, DialogType, Response12183 and the view types unqualified. I have to confirm each of those resolves through ZMG, UI, CEvent, Ixlarel.Asset or DRARIRO once ALDAREX is gone; if any of them only existed under ALDAREX, it needs the same prefix. The same check applies to the other mediators and message handlers in the sweep, which are changing their imports in parallel.

Testing is mostly a clean build with no ambiguity errors, since no logic changes. Beyond that, a quick pass through the panel should pin down that behaviour is unchanged: opening it requests the current page and fills the list, reaching the bottom requests again, the flag sprite updates on the flag event, rename is refused outside the configured hours and when gold is short, create shows the confirm dialog with the configured cost, and closing clears the union list and unregisters the event listeners.